Stale table transfers are pruned by comparing today's date with each transfer's yyyyMMdd business day key as plain integers. Across a month or year boundary this inflates the gap, for example 20240301 − 20240229 = 72, so recent transfers get discarded too early. The age check should count real calendar days so pruning honours GndWaitingTimeInDays.

The loop over TableTransferCollection formats DateTime.Now as a yyyyMMdd integer and subtracts transfer.BusinessDayKey. Integer subtraction only matches the day count within one month. Across a month boundary it jumps by about 70, and across a year boundary by thousands. So any transfer from the previous month probably exceeds GndWaitingTimeInDays and lands in listOfTransfersToRemove. The fix is to turn the key into a real date and subtract dates. I'll format the key with the invariant culture and parse it with TryParseExact using "yyyyMMdd" and the invariant culture. That keeps parsing independent of the machine's locale. Then I compare the days between DateTime.Now.Date and the parsed date with the threshold.

The comparison stays strictly "greater than", as it is now. A key that doesn't parse, such as zero, a negative value or an impossible date, can't be aged, so I'll treat it as stale and remove it rather than keep it forever. Tests should cover keys one day before across a month end, across a year end and on a leap day, plus an invalid key.